Several singletons and methods are exposed under names that say nothing about what they do. HotkeyManager's instance accessor is `aeh`, and so is its method for setting hotkeys. AppHost's shared instance is `Instance2`. The same goes for the speech recognizer's model loading and for several API and style-client calls. This makes the dictation flow and its tests hard to read and review. I want these members renamed to descriptive names across the app and tests, with no change in behaviour.

In AppState, the constructor and Dispose get the hotkey manager through `HotkeyManager.aeh()` to attach and detach the ActivateTapped, TranslateTapped and CancelPressed handlers. SetRecording uses the same call to set IsRecording. OnActivateTapped, OnTranslateTapped, OnCancelPressed and ProcessAsync reach the event hub through `AppHost.Instance2`. Nothing in these names tells a reader that one is a singleton accessor and the other the only host instance. The overloaded `aeh` is worse: elsewhere, `HotkeyManager.aeh().aeh(...)` means "get the instance, then set the hotkeys". The fix is to rename them: `GetInstance()` matches the existing pattern of `AppSettings.GetInstance()` and `SpeechRecognizer.GetInstance()`, and `Instance` is used for the host.

I'm doing a straight rename rather than adding new aliases next to the old members. Keeping aliases would leave two names for one thing and let the cryptic ones creep back in. Every call site has to move together. That covers the view model's ApplyHotkeys, the startup and exit paths in the application class (`SetHotkeys`, `Unhook`, `LoadModel`, `Start`, `Load`, `IsSystemSupported`), and the update check. It also covers PromptOptimizer's style lookup (`FindStyle`, `ReloadStylesAsync`, `Prompt`) and both test classes. The style client's overloaded `aoh` needs care, because it resolves to different members depending on arguments. With one string it becomes FindStyle, with two strings CreateStyleAsync, and with three UpdateStyleAsync. `cwy` stays untouched for now.

Behaviour must not change. The existing DictationTests and BackendClientTests should compile against the new names and pass as before. That includes the event subscriptions on `AppHost.Instance`, the quota-exhausted event, and the style create, update and delete cycle. A successful build is the main check that no call site was missed.